Several comments in the ride-control GUI script point to other code by line number ("line 597", "line 222", "line 353"). Those numbers drift whenever the file is edited, so the comments end up pointing at the wrong code and mislead readers. The comments should instead name what they refer to in a way that stays correct as the file changes.

Three comments depend on line numbers. The doc comment on slider2 explains the 0.55 default with 165 - 0.55*300 = 0 and calls that result "the zero speed of line 597". The comment beside the "runter" RepeatButton says 276 is the lift floor, "matching the bar zero at line 222". The note on the mode buttons says only "the toggle at line 353" leaves lichtmodus 3. Any edit above them shifts these lines, so those references are probably already off or soon will be, and a reader who jumps to the stated line lands somewhere unrelated.

I'll describe each target by what it is. For slider2 that is the zero cross speed set at the end of OnGUI. For 276 it is the zero of the lift bar in the top bar. For the mode-3 note it is the "Licht" toggle. I still need to confirm in the file that each of these descriptions matches the real code, since I'm going from memory of the layout. I'm not rewording the arithmetic or the behaviour claims. They stay as they are: slider2 rests at 0.55, hubwinkel stops at 276, and the mode buttons do nothing while lichtmodus is 3. This is comment-only, so nothing changes at runtime and there is nothing new to test. A compile check is enough.